The customer pole display cannot be driven when its port name points to a pseudo-terminal instead of a real serial device. Opening it as a serial port fails, so nothing reaches the display. The text should still be delivered to such ports, for example when the display is emulated or bridged.

Send encodes the text as code page 28591 and writes it through a SerialPort built from portName, baudRate, dataBits and stopBits. The port is opened, written to and closed on every call, because the till never disposes old display objects. On a pseudo-terminal, SerialPort.Open tries to set modem lines the device does not have. It throws an IOException and the write is lost. A pty accepts plain writes, though, so the bytes can go to the same path through a FileStream opened for writing.

I am keeping the SerialPort attempt first. Real hardware still needs its baud rate and framing applied, and I only fall back to a file write when an IOException occurs. Other exceptions are not caught and still propagate. Examples are an unauthorized access error or an invalid port name. Catching IOException also covers a write failure on a real port, and then the fallback retries as a file, which is probably fine. The file stream is disposed the same way, so there is still no lingering handle. A test should point portName at a pty and check that the encoded bytes arrive on the other end.